The report condition builder still builds its grid from the old `EnterDataDalratra` namespace. The rest of the forms and helpers now pass around the `EnterDataXtra` grid. The builder should use that same grid so it matches what the shared code and callers expect, and the project stays consistent.

Right now the constructor of `SpReportConditionBuilder` assigns `Grd` a new `Dalratra.Controls.EnterDataDalratra.XtrEnterDataGrid`. Elsewhere the grid type in signatures is being switched to `Dalratra.Controls.EnterDataXtra.XtrEnterDataGrid`, for example in `ControlsLibraries.GetStatement` and `QuickTextList`, the HR grid `InitializeComponent`, and `BillExpiryDateMenu`. If the builder keeps creating the old type, anything that hands `Grd` to those helpers will probably stop compiling or will have a mismatched type. So I'm switching the instantiation to the `EnterDataXtra` grid and adding `using` directives for `EnterDataXtra` and its `RelatedClasses`, the same way the sibling files do.

Event argument types now come from `EnterDataDalratra.RelatedClasses` in the other handlers. I need to check that `Grd_AfterCommitEdit` still matches the `AfterCommitEdit` delegate on the new grid. I also need to make sure the two `RelatedClasses` namespaces now both imported don't make any names ambiguous. The declared type of the `Grd` field also still needs a look. `ShowNumbers` has to exist on the new grid too. A test should open the condition builder, add a condition, commit an edit, and confirm the after-commit handler fires.